Cloning a database session crashes with a NullReferenceException when the new session cannot be created. It fails while trying to log the clone in again as guest or as the current user. The clone methods should survive a failed session creation and return null, so that callers get a clear "no session" result instead of an unhandled exception from deep inside the clone path.

Each clone method here calls CreateNewSession with the message service and IdfFile, then checks this.SessionState. An OpenGuest state leads to ZentafenGuestLogin on the clone, and LoggedIn leads to ZentafenLogin with DbUser's signature and password. The import variant is different: for OpenGuest it throws an ApplicationException, and for LoggedIn it logs in. CreateNewSession can probably return null. The doc comment on the sibling DbSession class says as much. When it does, both login calls dereference the null and throw. The session-creation failure has most likely already been reported through the message service, so the crash only hides that message.

The smallest fix is a null-conditional call on each login, so the null falls through to the return. I would rather not throw here, because callers presumably already have to cope with a null session coming out of creation. I also don't want an early return in every method, which would spread across the same methods in the sibling classes. The guest-import ApplicationException stays, since it fires before any dereference. Those sibling classes need the same treatment, and one DataAccess overload gets an explicit null return before its state handling. Tests should stub CreateNewSession to return null for each of the OpenGuest, LoggedIn and other states, and assert that the clone returns null without throwing. The guest import should still throw.